The built-in bolt feature audit does not require the upper outline of the bolt head in the historical lower view. A drawing missing that top edge still passes the audit. The required set should include this upper contour so an incomplete head outline gets flagged.

In BuiltInBoltFeatureAudit, the lowerRequired list holds the segments the historical lower view must contain, each with a name and the layer "1轮廓实线层". Today it requires the head's lower contour from (-hh, lowerY - sHalf) to (0, lowerY - sHalf). It also requires the end edge at x = -hh and the two shank steps at x = 0. The matching top edge at lowerY + sHalf is never required. The outline is symmetric about lowerY and the lower edge is already required, so this looks like an oversight.

The fix is one more entry in the same tuple form: from (-hh, lowerY + sHalf) to (0, lowerY + sHalf), named "历史下视图头部上轮廓", on the same layer. It sits next to the lower contour. That keeps the list readable and means the matching code that consumes lowerRequired needs no change. A test should check two things. A lower view without the upper head line now fails the audit and reports that name. A complete drawing still passes.